The metadata lookup against TORDEREL.u_ua_MetaFormat and u_ua_Datatype connects with a hardcoded "sa" login and a placeholder password, so it fails anywhere that literal isn't the real password. It should connect as the running Windows user, as deployments expect.

Right now the method builds its connection string from dataSource and initialCatalog and then appends User Id "sa" and the literal "YOUR_PASSWORD". That placeholder will almost never match a real server. So sql_connection.Open() probably fails with a login error before the MetaFormat/Datatype join query ever runs. Even where it does work, it ties the code to one SQL login baked into source. I'm switching the format string to Integrated Security=True and passing only the two values still used. The rest stays the same: SqlConnection construction, Open, and the query text.

The other option the code suggests is to read the user name and password from configuration and keep SQL authentication. That would add new settings and plumbing that this method doesn't have today. Windows authentication needs neither. It does require that the account running the process has a login and read access on the TORDEREL schema in that catalog, which deployment has to check. Other places that build connection strings the same way probably deserve a look too.

A test should verify that the generated string contains Data Source, Initial Catalog and Integrated Security=True with no User Id or Password. It should also verify that the query runs against a server reachable with Windows credentials.